Several places decide whether to halve a sensor's current by comparing its output mode against the bare number 1. That number's meaning as the fully differential mode is hidden and can drift from the config's own definition. These checks should read as the named mode so the intent is clear and kept consistent.

Right now the current conversion for sensors 1 to 3 computes current from voltage, reference and the mvPerAmp sensitivity. It then divides by two when outputModeEEPS1, outputModeEEPS2 or outputModeEEPS3 equals the literal 1. A comment explains that mode 1 is fullyDifferential, and configClass already has an outputModeEEPEnum with a fullyDifferential member. So I'll compare against that member, cast to uint to match the field type. The comment stops being the only source of meaning, and a later change to the enum is picked up automatically. Changing the fields' type to the enum would ripple further than needed.

The same literal appears in the getters (getCurrentSensor1/2/3) and in another amp conversion routine. All three places must change together so they keep agreeing. Behaviour should not change as long as fullyDifferential is 1, which probably holds given the comment. A test should pin down that fullyDifferential input halves the current for each sensor and that other modes don't.